When a player moves the PassiveTree monolith guard bar or its dodge badge in the TalmeVik HUD editor, the placement doesn't hold. The bar's own positioning snaps its root back to its default spot every frame, and the dodge badge keeps repositioning itself with the stamina display. Parts the player has placed should stay exactly where they were put. The bar should still fade as before. Separately, the PassiveTree logo on the main menu should appear only while the plug-in's menu extras option is on, so turning that option off gives a clean menu.

Right now, every tick, the PassiveTree monolith guard bar writes its "Root" RectTransform back to an anchoredPosition of (0, -90). So anything that moves it is overwritten on the next frame. The dodge badge, "PT_Dodge" under the HudWidget panel, is tied to the stamina display in the same way. Both are registered as movable HUD elements under keys like "x.talmeVik.valheim.ui.pov.monolith" and "pov.badges". But registration alone does nothing while the mod keeps reclaiming their position. The fix has to work through the mod's own per-frame code. Most likely the bar's SetAlpha path, which also restores the position, needs patching so that it only fades once the element has a saved position. I prefer that over fighting the reset from the HUD side each frame, which would race with the mod's update order.

The element counts as "placed" once its Prefs PosX/PosY are set. The test uses 0.5 for placed and -1 for unplaced, and that distinction is what the patch should key on. An unplaced bar must keep its current behaviour. So the test first checks that the bar still snaps back to (0, -90) and the dodge badge stays active. Then it places both elements, moves the root to (77, 77), and sets m_stamina to 0 through Traverse, since that is when stamina-driven logic would react. After a tick the root must still sit at (77, 77), the parent CanvasGroup alpha must read 1, and the dodge badge must still be active. The cleanup in finally restores the prefs to -1 and ticks, so later tests see an unplaced bar. For the stamina I need HarmonyLib for Traverse, and for the Elem lookup a search over LanlaNia.Core.Prefs.All by key.

The logo needs the same kind of gate. The mod adds "PT_Logo" under FejdStartup.instance.m_mainMenu, and that should happen only when Plugin.MenuModExtras is true. Testing it means getting back to a fresh main menu. That sequence already exists as the private Relog in PovGearTests: log out, tick, destroy the old menu root, tick, create a new menu, tick. I'll pull it out into an internal static MainMenu(GameFixture) and have Relog call it, so both test classes share it. The logo test turns the option off, goes to the menu and checks there is no logo. Then it enters the world, turns the option back on, returns to the menu and checks the logo is there. Its finally block restores the option and re-enters the world.

The production side, meaning the Harmony patches on the bar, the badge and the logo creation, lives in other files. The exact hooks still need a look against the mod's methods.